The high-speed compare tab of the motion test window has two problems. Its button for the compare output pin does nothing useful: clicking it reads the pin level and writes that same level back, so the pin never changes. Each click should toggle the pin to the opposite level, so users can drive the output by hand while checking their wiring. The tab also needs to build and run against the motion controller methods, which take their read-back values by reference. Loading settings, the liner and state readouts, and the periodic refresh must keep working.

Right now the high-speed compare tab calls the controller in several places and passes `out` arguments. `CompareHGetMode`, `CompareHGet`, `CompareHGetLiner` and `CompareHGetState` fill the controls when the tab loads. `GetEncoderPositionEx`, `CompareHGetState` and `CompareHReadPin` run again in the refresh loop. The pin button handler calls `CompareHReadPin(hcmp, out state)` and then `CompareHWirtePin(hcmp, state)`. Its own comment says it writes the same value back, so a click leaves the pin where it was.

The controller methods in `MotionControllerBase` take these values by `ref`. Other forms already call them that way, for example `GetPosition(i, ref pos)` and `GetEncoderPosition(i, ref enc)` in the curve forms. So the `out` calls here probably no longer match the signatures and the form won't compile. Every such call in this file has to change, including the ones in the refresh loop. I'll keep each local's current initial value: `mode = CompareHModes.ExtCompare`, `psrc = PositionSources.Command`, `state = false`, and zero for the numbers. With `ref` those values are already definitely assigned, so no other setup is needed. I could write overloads or wrappers that keep `out`, but that duplicates the API for one form. Matching the call sites to the signatures the rest of the project uses is simpler.

For the pin, the fix is to write `!state` after reading, so each click flips the level. I'll also update the comment so it stops describing the old behaviour. I'm not adding a stored toggle flag on the form. Reading the actual level each time keeps the button correct even if the pin changes outside the tab. The odd method name `CompareHWirtePin` is unclear, but it is the name the controller exposes, so I call it as it is.

There is one edge case. The handler doesn't look at the result of `CompareHReadPin` before writing. If the read fails, `state` keeps its initial `false` and the write then drives the pin high. That path still needs a look. The readbacks in the load code and the refresh loop already guard on `MotionControllerResult.Success`, and I'm not changing that.

The `MotionTestTabsTests` fixture opens tabs against the simulated cards, so a test can bring this tab to the front, click the pin button, and read the pin level back through `CompareHReadPin`. That test should check that the level flips and that a second click restores it. It should also check that the tab still loads mode, liner and state values without error, and that the refresh shows the pin indicator following the new level.